When the player crosses the finish line first and an enemy car crosses while the flag sequence is still playing, the race is not marked as won. Finishing first should count as a win no matter who crosses afterwards, so a trailing enemy should not take the victory away.

Right now `counter` goes up each time the player crosses the finish line. It probably goes up for enemy cars too, since the test has `EnemyCar1` touching the line. When the flag timer runs out, the code checks whether `counter == 1` to decide if `completed` should be set. That check reads the counter as it stands at timeout, not when the player crossed. So an enemy that crosses during the flag countdown pushes the counter to 2, and the player's win turns into the else branch. What I need is the player's finishing position captured at the moment the player crossed.

I'll add a `place` field and set it with `place = ++counter` in the player's crossing branch. The shared counter keeps counting every arrival, and `place` holds the player's position. The timeout check then compares `place == 1`. If an enemy crosses before the player, `counter` is already above zero, so `place` ends up above 1 and the player correctly does not win. The test should have the player cross, an enemy cross about a second later, the flag still active and `completed` false at 4.5 seconds, and then `completed` true after the full five seconds.